The scene now measures everything in inches, matching how gun parts are specified, but the custom camera still behaves as if the world were in metres. Pans crawl, the orbit zoom limits are about forty times too tight, and the check for a degenerate orbit distance fires at the wrong scale. ZPanAndZoom also places the camera relative to the orbit target instead of the preset pose, so a preset's framing is lost when the mode starts. The camera should feel the same in inches as it did in metres, and ZPanAndZoom should start from and pan around the preset pose.

Right now CustomCamera carries several distances that only make sense in metres. PAN_SPEED is 0.01 offset units per pixel. When an orbit is derived from a target pose, a distance under 0.01 along the forward axis falls back to the straight-line distance to the pivot. The default limits, used when no minimum or maximum orbit is passed in, allow an orbit distance from 0.1 to 1000. With the world now in inches, each of these is about 39.37 times too small, so I want to convert them, not retune them: PAN_SPEED becomes 0.394, the forward-distance threshold 0.394, the minimum orbit distance 3.937 and the maximum 39370. ORBIT_SPEED is degrees per pixel, and the angle limits of -85/85 and -180/180 are angles, so those stay as they are.

The second problem is in GetGoalPose. In ZPanAndZoom it takes targetRotation for the rotation but builds the position from orbitTarget.position plus the rotated panOffset. The class summary says the camera "looks at the orbit target from an offset", but with the rotation fixed at targetRotation it never actually aims at the target. It only starts from the target's position, which throws away the position of the preset or target transform. I am rebasing the offset on targetPosition so that a zero panOffset reproduces the preset pose exactly and panning moves the camera from there in its own axes. I am also updating the summary, the panOffset field comment and the GetGoalPose comment to say this, and noting in the summary that distances are in inches. One alternative is to keep anchoring on the orbit target and initialise panOffset to the preset's offset from it. That would store the same information less directly and would go stale whenever the orbit target moves.

Edge cases: the 0.394 threshold still needs to catch a pivot behind or nearly beside the target pose, and that case is unchanged apart from scale. Wherever panOffset is initialised or reset when entering ZPanAndZoom, it now has to mean "from the target pose". If it is currently seeded with the camera's offset from the orbit target, the camera would jump, so that code needs a look. I also need to check whether the pinch zoom in ZPanAndZoom and the Orbit modes uses PAN_SPEED or some other per-pixel factor, and whether any other literal in this file is a metric distance, such as a transition snap tolerance.

Other parts of the project have to move with this. The main camera's near and far clip planes need setting to the defaults read as metres, so that the 39370 upper orbit limit stays inside the far plane. The accessory spawn point and all positions in the gun and accessory tests need converting to inches as well. Any CameraSettings presets with stored positions or orbit distances will probably need converting too.

A test should show that entering ZPanAndZoom from a preset leaves the camera exactly at the preset pose. It should also check that a two-finger drag of N pixels moves the camera about N × 0.394 inches along the camera's own axes. For the orbit, it should confirm that zooming is clamped between 3.937 and 39370 when no limits are given. The existing accessory drag and tap tests, once converted, also show indirectly that the camera frames the gun sensibly at the new scale.